The motion controls assembly has its strings and images spread across several per-folder resource classes: Lanrovel.Gui.MotionControls.AxesGroup.Resources, Gantry.Resources and Properties.Resources. The same kinematic pictures and page names end up scattered, and new pages such as brake or manual jog have no clear place for their texts. All of the assembly's resources should come from one class, Lanrovel.Gui.MotionControls.Resources. The axes-group kinematic control must keep showing the same portal picture for each axes-group type, with the same designer default image as before.

This control picks the kinematic picture with a switch on uiAxesGroup. Case 3 gives Portal3dof_Antriebe_400Pxl, case 10 gives Portal6dof_Antriebe_400Pxl, and cases 14, 15 and the default all give Portal4dof_Antriebe_400Pxl. The designer part also sets pictureBoxKinematic.Image to Portal3dof_Antriebe_400Pxl. Every one of these lookups currently goes through Lanrovel.Gui.MotionControls.AxesGroup.Resources. Once the resources are consolidated into Lanrovel.Gui.MotionControls.Resources, those references point at a class that is being folded away.

I am only changing the qualifying class and leaving the switch alone. The case-to-image mapping has to stay exactly the same, including the odd repetition of the 4dof image for 14, 15 and the default. I am not tidying that up, because this is a relocation and should not change behaviour. I could add a using alias or a static import instead. I'm not doing that because the designer code uses fully qualified global:: names, and the generator will probably rewrite it anyway.

Several other files need the same rename. The 2dof control, the AC 5dof parameter pictures, the articulated control that used Properties.Resources, and the Gantry diagnosis and basic-settings Id/Name strings all have to move. The consolidated .resx must contain every image name used here under exactly the same spelling. I still need to check that the old AxesGroup resource files are removed or excluded, so that their generated class doesn't clash. For tests, I want to build the control for axes groups 3, 10, 14, 15 and an unknown value, then assert that a non-null image loads for each one.